The GA4 report component is hard to follow because the methods it uses to load the chosen dimensions and metrics, run the compatibility check and rebuild the field choices carry meaningless names. A thin layer of forwarding wrappers puts second, sometimes contradictory names on top of them. The handlers for the fields button and the metric picker are also named as if they dealt with actions and accounts. Every method should have one name that says what it does, and the markup and all callers should use it. Behaviour must not change.

In this part of GA4Reports, the button handler OnActionClick branches on the tag. For each branch it collects matching items and removes them from a list box (Ae5qVK for one list, Ae5jXb for the other). When something was removed, it reloads the stored list through AeJ2x or Aeyw and refills AeQGB or AeX3zv in place. It then always awaits Ae3bbq and AexBq. OnAccountPopupClosed loads metadata and calls AeQK3x if needed. It then adds the picked item to Ae5jXb when no item with the same Id is already listed, reloads through Aeyw, and again runs Ae3bbq and AexBq.

The trouble is naming, not logic. Aeyw reads from AeX3zv and feeds the Ae5jXb list box, which is the metrics list. Yet the readable-twin wrappers call it GetSelectedDimensions, and they call AeJ2x, the dimensions loader, GetSelectedProperties. Ae3bbq forwards to something called ReceiveRequest, which says nothing about the compatibility check it actually triggers. So a reader meets three names for one thing, and some of them point the wrong way. The handler names have the same problem. OnAccountPopupClosed fires when the metric drop-down closes, and OnActionClick is the fields button.

I considered fixing the wrapper names and keeping the forwarding layer. That would leave two names per method, and it is the layer itself that caused the contradictions. Instead I give each real method one descriptive name and delete the wrappers. The names are GetReportDimensions, GetReportMetrics, CheckCompatibilityAsync, RebuildFieldChoices, OnFieldsButton and OnMetricDropDownClosed. The dimension-side counterpart becomes OnDimensionDropDownClosed, and the sign-in routine becomes AuthorizeAsync. The wrapper region then only keeps property aliases.

This is a partial class, so every partial file that calls the old names has to move together. That includes the file that declares Aeyw and OnLoginAccountValueChanged, the sign-in and picker file, and the region of aliases. The Razor markup that binds OnActionClick, OnAccountPopupClosed, OnAccountsButton and the select handlers also needs a look, because those bindings break silently at the markup level until the component is compiled. Ae3bbq currently forwards to ReceiveRequest. I still need to confirm whether that method is itself being renamed to CheckCompatibilityAsync, so no orphaned target or duplicate remains. Comments that mention Ae3bbq, Aeyw or Ae5vY6v get the new names. Other comments in OnMetricDropDownClosed still speak of an "account". They do not name a method, so I leave them alone for now.

Several behaviour details must survive the rename untouched. The re-entry guard returns before the try, so IsBusy stays set by the call already running. After a removal, the collection is cleared and refilled rather than replaced, which keeps the same instance bound to the list. The compatibility check and AexBq run even when nothing was removed. A picked metric whose Id is already listed is not added twice. After an add, the list is reloaded from storage instead of appended locally.

The first test is a full build, since any missed caller or markup binding fails there. Beyond that, I want the existing flows pinned down. Removing a metric reloads AeX3zv from GetReportMetrics and triggers CheckCompatibilityAsync. Removing nothing still triggers CheckCompatibilityAsync and AexBq. Closing the metric drop-down with an already-listed Id leaves the list unchanged. The same holds on the dimension side through GetReportDimensions and AeQGB.